The code that fills the meter readings grid writes each parsed value into a row by hard-coded position: idx goes to column 0, the source to 1, the statuses to 2–4, and so on up to the derived timestamps at 13–15. The same bare numbers appear in the starting column counter. Nothing ties these numbers to the grid's column layout, so reordering or inserting a column silently puts data in the wrong place. Column access here should be by named column, matching the grid layout, with no change in what the grid shows.

Right now the row-filling loop puts each value by bare index. The idx value goes to row[0], CB_TAFList.Text to row[1], the three status values to 2–4, and the signature to 5. Recording time, target time, OBIS id, value, scaler, unit and measurement time go to 6–12. The three file-time conversions go to 13–15, and they read back from row[6], row[7] and row[12]. The counter c also starts at a literal 0. A comment already says that column 0 holds idx and that MarkResponseIds casts it to Int64. So other code relies on these positions too, and nothing in this method states them in one place.

The colMeters enum already has a member for each column: id, source, statusmeter, statussmgw, statusptb, signature, recordingtime, targettime, obisid, value, scaler, unit, measurementtime, timestamprt, timestamptt, timestampmt. I'll index the row with each member cast to int. I'll also start c from colMeters.id. I'm choosing the enum over a set of local constants or string column names. Local constants would just copy the layout a second time. Name lookups on a string array would need a different data structure and would cost more in a hot loop. The enum is the single description of the columns that the rest of the form can share. This only works if every enum member's underlying value matches today's number, which means id must be 0 and timestampmt must be 15, with the members in the order listed above. I need to check the enum declaration before relying on that.

The reads that feed IsoDateStringToLong also need converting, not just the writes. Otherwise a later reorder would convert the wrong field into the timestamp columns. The comment about column 0 can stay, since it describes how MarkResponseIds uses idx. MarkResponseIds itself, and anything else that indexes these rows by number, probably deserves the same treatment. This method is the first step, and I'll leave a look at those for afterwards. The row array's length presumably already comes from the column count, so it stays as it is.

Behaviour should be identical, and a test should show that. I'd parse a sample response node and assert that each named column holds the expected value: idx in id, the table name in source, and the status fields, signature, and measurement entries each in their own column. The three timestamp columns should hold IsoDateStringToLong of recording time, target time and measurement time. A separate check that the enum values run from 0 to 15 in the order above would catch accidental drift.